The game player's simulated input reaches objects that a real tap could not. When a button's BoxCollider is disabled, NGUI's camera ignores it, yet "drag" and the message-sending commands still act on it. Scripted playthroughs then succeed where a real player would be blocked. Such objects should be refused, and the output should say why.

Right now both the "drag" case and Send resolve their target with Find(path). They stop and print "not found: " plus the path only when nothing active exists at that path. Once something is found, Send calls SendMessage and advances one frame through EngineLoop.Frame, and drag goes on to its held-object handling. Neither checks whether the object could actually receive a touch. NGUI's camera raycasts against colliders, so a widget whose BoxCollider is disabled is not touchable, but the player still drives it. That is why scripts can press buttons the game has deliberately switched off.

I'll put the lookup and the reachability check in one private helper that both call sites share. That way drag and Send can't drift apart, and the "not found" message lives in a single place. An object with no BoxCollider at all should stay touchable as it is today. I don't want to break targets that take messages without a collider, so I only refuse when a collider exists and is disabled. A refused target is reported as "collider off: " plus the path, so it is distinct from "not found". A test should cover three cases: a disabled collider gets that message and no SendMessage or frame, a missing path still says "not found", and an object without a collider still works.